After a card has been transformed and then spent paying for a door, the bot still plans payments that begin by using the skill again to undo the transformation. By then the skill is exhausted, so that order is illegal. The bot should only plan the undo step while the skill is still usable, so that later turns get legal answers.

When the bot builds payment plans for a door and `gs.transmogrifiedCard` is set while the current player's skill targets cards, it puts `UseSkill` with argument -1 at the front of every plan to reverse the transformation. The check never looks at whether the skill has been spent. After the transformed card pays for a door, `skillExhausted` is true but `transmogrifiedCard` is apparently still non-null, so every plan starts with an order that can't be made. The narrow fix is to require `!gs.CurrentPlayer.skillExhausted` in that same condition. Plans without the undo order are still produced, so the bot keeps legal choices.

For the test, I'll pull the existing transformation setup into a reusable `Func<GameState>`. The first check keeps asserting that the bot answers with `ChooseLocation`. A second scenario then builds north, chooses cards 23 and 16, draws and rotates a tile, asserts that `skillExhausted` is set, and checks that the bot still answers with `ChooseLocation`.